Several service methods in the BAPI layer still open their own data-access helper to fetch the illustration for a machine care step, a spare part by resource ID, or MDE data by counter. The same service class already has methods that do each of these lookups. We want each lookup done in one place, so the results cannot drift apart and maintenance stays simpler.

Today GetMachineCareIllustration builds a MachineCareStepData on contextRM inside a using block and calls its getMachineCareIllustrationForMachineCareStep. GetSpareFileInformation does the same with SparePartData and getSparePart, and GetMDEData with MdeDataData on contextBDE and getMdeDataForMdeCounter. The same class already has a public getMachineCareIllustrationForMachineCareStep, and I take it to have GetSparePart and GetMdeDataForMdeCounter too. So each lookup exists twice, and the copies can drift. The simplest fix is to make these three public entry points one-line delegations to the existing sibling methods. I keep their names and signatures because callers depend on them. Removing them or pointing callers at the siblings would be more churn for no gain.

What I still need to check is that each sibling does what the inline code did. It should use the same context (contextRM for the first two, contextBDE for MDE data), return the same type, and treat a missing ID the same way. That means returning null or throwing, with no extra logging or exception wrapping that changes the public behaviour. I also need to see that no helper is now left unused. Tests should check that each public method returns the same entity as its sibling for a known ID, and that the result for an unknown ID has not changed.